Competition images do not load: they are requested from a "competition" folder on the image server, but a competition's images are its event's and are uploaded under "events". Image uploads also end up in the wrong place, because the upload bucket URL already ends in "images/" while the uploaded keys begin with "images/" too. Both image display and image upload should point at the correct locations.

Right now CreateS3ImageURL builds "{server}images/{entity}/{profile|banner}_{id}.jpg" straight from the entity name. That means a competition asks for images/competition/..., and nothing is stored there, because a competition shares its event's pictures and those are uploaded under "events". I could copy the images into a competition folder, or give competitions their own upload path. Mapping S3Entity.competition to S3Entity.events when the URL is built is simpler. The id passed in then has to be the event's id for the path to resolve, and I probably need to check callers that pass a competition id.

GetAWSS3BucketVideoURL returns the server URL with "images/" added. The uploaded keys already begin with "images/", so the path gets doubled, and I will have it return just GetServerURL(). I need to look over every caller to make sure none of them expects the trailing "images/". A test should confirm that a competition URL resolves under images/events/, that other entities are unchanged, and that bucket plus key produces a single "images/".